The XAdES binding for CommitmentTypeIndication should build and work with the current choice-type helpers. It should read the optional choice between CommitmentTypeId and CommitmentTypeQualifiers correctly, so documents that carry a commitment type indication parse as before.

Today the CommitmentTypeIndication deserializer reads CommitmentTypeId, then calls __choiceType_0.CanDeserialize(xr) with only the reader, then reads CommitmentTypeQualifiers. The sibling calls already pass the reader, an element name and a namespace. The choice helper for this type probably now exposes only that three-argument check, so the one-argument call no longer matches. The choice decides by its own member element names, so I pass null for both name and namespace. I do not add back a one-argument overload, because I want every generated CanDeserialize to keep one calling form.

I need to confirm that this choice's check ignores the name and namespace arguments. If it compared against them, null would never match and the choice would always be skipped. Other choice call sites still use one argument, such as the loop in UnsignedSignaturePropertiesType. Those need a look to see whether their helpers differ.

If neither choice member is present, _choice_0 stays unset and CommitmentTypeQualifiers should still be read. A test should round-trip an indication that holds a choice member and qualifiers, and also one that has no choice member.